The query builder's join and relation editor factories refer to the join editor view by a relative namespace path. That path no longer resolves unambiguously, so the query builder does not compile reliably. Both factories need to name the intended editor view without ambiguity, with no change in behavior.

CreateJoinEditorView and CreateRelationEditorView both construct the editor through the partial path Native.Editors.JoinEditorView, from inside DevExpress.Xpf.DataAccess.QueryBuilder. The compiler resolves a leading "Native" by walking the enclosing namespaces and imported scopes. Once another namespace named Native, probably DevExpress.DataAccess.Native, is reachable first, the lookup can bind to the wrong type or fail. Other files in this effort hit the same problem. The SSL mode converter needs fully qualified localizer names, and the filter editors need an Expression alias. That points to a namespace collision, not a logic fault. I'll spell out DevExpress.Xpf.DataAccess.Native.Editors.JoinEditorView.

A using alias would also work. Full qualification at the two call sites is simpler, though, and doesn't add file-level names that could collide later. The object initializers stay as they are. The join editor keeps AllowAddItems and AllowRemoveItems set to true, and the relation editor keeps both false. A test could check that each factory returns that concrete type with those flag values. The main check is that the project builds.